Several controls in the editor's main window do nothing when used. Choosing Open File, Save As or Exit from the menu has no effect. Changing the selection in the filter combo box does not refresh anything. The editor cannot be used for its core purpose: opening a savegame, saving it under a new name, or filtering a list. These controls should respond the way their labels promise, each running its existing behaviour when clicked or changed.

The form's setup code creates OpenFileToolStripMenuItem, SaveAsToolStripMenuItem and ExitToolStripMenuItem, and gives each a Name and resources through ApplyResources. It never attaches a Click handler to any of them. cboFilter gets its items, resources and Name, but nothing is attached to SelectedIndexChanged. The handler methods, named OpenFileToolStripMenuItem_Click, SaveAsToolStripMenuItem_Click, ExitToolStripMenuItem_Click and cboFilter_SelectedIndexChanged, probably already exist on the form class. Nothing connects the controls to them, so the UI is silent.

My fix is to subscribe each event in the same designer block where the control is configured, directly after its Name is set. That keeps the wiring next to the control, in the style the rest of the initializer uses. Handles-style declarative wiring is not available in C#, so explicit += is the natural option. I still need to check that each handler's signature matches EventHandler and that none of them is already subscribed somewhere else. A second subscription would fire twice and, for example, show the open dialog twice.

The save-slot menu items get the same treatment elsewhere: a loop over loadMenu and saveMenu attaches their click handlers in code, not in the designer. frmMain_Click now calls LoadFileFromViceMenu without arguments, so that overload needs checking too. A manual or UI test should confirm several things. Open File shows the open dialog exactly once. Save As writes a file. Exit closes the form. Changing cboFilter updates whatever it filters. Clicking each load and save slot entry triggers one action.